The menu and race test classes number every test after a list of jobs. Menu tests carry prefixes M1 to M12 and race tests G1 to G10, and each class summary names its range. The list these codes refer to is not kept next to the tests, so to a reader the prefixes are noise. They also have to be renumbered or repeated whenever tests are added, split or regrouped. The tests should be named only for the behaviour they check, and the class summaries should describe the scenes' jobs without pointing to a numbered range.

Right now every fact in MenuTests is named with a job code and then a description, for example M1_MenuOpensWithAdsAnalyticsAndFirstTrackCompleted, M4_TrackSwitchWrapsBothWays, M10_PlayShowsLoadingThenLoadsGamePlayAfterOneSecond and M12_LoaderSwapsObjectSets. Several codes are shared: M1, M5, M8 and M10 each cover more than one test. The class summary says the tests cover "the main menu's jobs (M1 to M12)". RaceTests follows the same pattern with G1 to G10, and its theories, such as G2_EachRaceTypeHasItsHud, carry the prefix as well.

The descriptive part of each name already says what the test checks. The code in front adds nothing unless the reader has the job list beside them. It also costs something: inserting a test between two jobs, or splitting a job, means renumbering or accepting codes that no longer match anything. The shared codes also make names look grouped when xUnit reports them, even though they are really separate checks. So I drop the prefixes and keep the descriptive part.

Another option is to keep the codes and move them into a trait or a comment on each test. That keeps a link to the list, but it brings back the same upkeep in a less visible place, and nothing in these files reads such a trait. Renaming test classes by job is also more structure than this needs. Plain names are the smallest step that removes the confusion.

Each name still has to be unique once the prefix is gone, because xUnit reports tests by method name inside the class. I check the tests that shared a code. The two M1 tests become MenuOpensWithAdsAnalyticsAndFirstTrackCompleted and LaterLaunchKeepsProgressAndReturnFromRaceOpensLevelSelectionOnce. The three M8 tests become BuyingACarSpendsItsPriceAndShowsItsButton, TooFewCoinsShowsLockedCarUntilClosed and SecondCarDialogClosesUnpaidAndUnlockFlagOpensEveryCar. The two M10 tests and the two M5 tests also stay distinct. In RaceTests the paired G2, G3 and G4 tests likewise end up with different names.

The test bodies, the Open and OpenCarSelection helpers, and the assembly-level CollectionBehavior that turns off parallel runs stay exactly as they are, since the engine's state is static. Only method names and the summary text change. The summary becomes "The main menu's jobs through the MainMenu scene as Scenes builds it." and the race summary loses "(G1 to G10)" in the same way. If any test filter, CI script or document selects tests by these prefixes, it would need updating. That still needs a look, but I don't expect to find one.

Nothing new needs testing, because behaviour does not change. What matters is that the suite finds the same number of facts and theory cases as before, that every renamed test still runs, and that none collides with another. Running both classes and comparing the count of discovered tests is enough to confirm it.